The flag that decides whether a moved or resized window gets saved is named `dragging`. That misdescribes it: it is true only once the mouse button is released and a window's rectangle differs from the saved position. Rename it so the code reads correctly and future edits don't misread the save logic.

Right now the save check computes `dragging` as true when `mouseDown` is false and either `MainWindow.Rect` differs from `c.MainWindowPosition` or `InfoWindow.Rect` differs from `c.InfoWindowPosition`. It is then ORed with `changed`, the visibility comparison, to decide whether to write the config. The comment above it already says saving waits until the button is released, so a drag writes the file once. The name says the opposite of the condition, which is false during an active drag. Someone reading `if (changed || dragging)` could think saves happen mid-drag, or could "fix" the condition to match the name.

I'm choosing `moved`, which pairs naturally with `changed` and describes a window that ended up somewhere new. I'm not restructuring the condition or inlining it, because its behaviour is right. This is a pure local rename. Only the `if` uses the variable, so nothing else needs touching, and there is no behaviour change for a test to pin down.